The remodel test only checks that the result dialog's durability "plus" label exists. It never checks the value, so the dialog could show an empty or wrong number and the test would still pass. The label should be pinned to the expected figure of 500, because that is what players see.

Right now the remodel test completes the evolution. It checks that gold and items 35 and 36 are spent, that the unit gets costume 1, and that the selected unit's rarity becomes 4. For the result dialog, though, it only asserts that the screen contains "ResultDlg/DurableValuePlusTextResult: " with nothing after the colon. That matches any value, even a blank one, so a broken durability calculation or a label that never gets filled in would slip through. The comment above that check says the result shows the stats before and after, so the number itself is what needs testing.

The smallest fix is to extend the expected substring to "ResultDlg/DurableValuePlusTextResult: 500". I could parse the label and compare it numerically, but the text match is consistent with how the rest of this test reads game.Screen(). One caveat: Contains on a prefix would also accept values that merely begin with 500, such as 5000. That is probably fine, but it is worth keeping in mind. Nothing else in the test needs to change.